With "inventory of all materials" ticked and the sub-category box unticked, refreshing the materials listing never finishes: it keeps calling itself until the form hangs or crashes. The listing should refresh once, still follow the chosen store, and follow the sub-category only while its box is ticked.

Today ComCategories_SelectedIndexChanged handles both a sub-category index change and a committed store choice in cmbAllStores. Whenever CB_Inventoryofallmaterials is ticked, it calls FillItem. When CB_Categories is unticked, FillItem refills the ComCategories list itself. That refill changes the selected index, which raises the same event, which calls FillItem again, without end. The sub-category does not filter anything while its box is unticked, so reacting to its index then serves no purpose.

I could add a reentrancy flag, or detach the handler while FillItem runs. Both add state that must be reset correctly on every path. A check on the sender states the rule directly: if the event comes from ComCategories and CB_Categories is not checked, return early. A store change still refills the list whatever the box says, and a ticked box still makes the listing follow the sub-category. Whether ticking CB_Categories refreshes the listing by itself still needs a look. Tests should pin down three things: with the box unticked, a store change refreshes the list once and returns; with it ticked, picking a sub-category refills the listing; and a count typed in by hand is left unchanged.